The Unity helper types now live under the IxvoLia namespace, not the Beldevo one, so files in the 2015 module that still import the old namespace no longer match. References need to point to the new location, and stale imports should go.

This file in Beldevo.Module2015.ksxx imports Beldevo.Unity. That import has to become IxvoLia.Unity, the same swap the sibling files in the module need. The using block also carries several imports that look unused: DevExpress.Xpf.Editors, DevExpress.Xpf.Core.Native, Beldevo.Module2015.bbdy.II.View, Beldevo.Module2015.bbdy.I.SaveService and Beldevo.Module.Service.Contract. I'm pruning them now because some of those namespaces may be moving or disappearing as well. It's better to drop them than to keep them around and remap them.

The risk is that a type in the file body still resolves through one of the dropped namespaces, such as an editor type or an extension method from Core.Native. I should check this by building rather than by reading. Other files need the same treatment: the BusinessRelatedControl and JTableLibUnity imports move to IxvoLia too. Nothing here should change behaviour, so the check that matters is that the module compiles cleanly and the ksxx screens still load.